On the markets tab of the MOEX securities form, the link that opens the exchanges list cannot be seen or clicked: it sits far outside the tab. The link should show up under the boards tree, inside the tab, where a click on it reaches it.

In the designer code, llExchanges is anchored to Bottom and Left and placed at Location (4, -4548). That is thousands of pixels above the top of its parent. The bottom anchor only keeps whatever gap it starts with, so a bad starting offset never corrects itself, and the link stays off the visible area. One fix is to give it a sensible positive Location and keep the anchor. But a bottom anchor depends on the design-time size of the parent, and that is probably how the negative value got there in the first place.

I'll drop the anchor and set Dock to Bottom. The layout engine then places the label along the bottom edge of its container, under the boards tree, whatever size the tab ends up. Location becomes (7, 460), a plain in-range value, but Dock decides the real position. Size (277, 16) and AutoSize stay as they are. One thing I still need to check is whether the tree is docked to fill. If it is, the z-order of the tree and the label decides which one claims the bottom strip, and the label must stay a separate control, not overlapped by the tree. The test opens MoexSecurities and selects tabMarkets. It takes the centre point of llExchanges and asserts that the point lies within the parent's client rectangle and that GetChildAtPoint at that point returns llExchanges.